When creating a label split, users need to pick packing labels that can actually be split, meaning labels that are currently in storage. There is no query for this today. The picker cannot filter by the usual fields, such as label number, package, sales order, production note, lot, item, description, volume number and warehouse. It also cannot show where each label sits or what it belongs to. The list should return only in-storage labels, each with its warehouse, storage location, project number and task number taken from its serial-number record, so users can choose the right labels before creating the split.

The split-creation methods in this controller start from labels the caller already has. Nothing queries which labels are candidates for a split. The packing label view model can be searched by number, package, order, production note, lot, item code, item description and volume number. Stock state and position, however, live on the serial-number record (PackingLabelSn): SNState, WarehouseCode, StorageLocationId/Code, ProjectNo and TaskNo. A candidate list needs both sources joined.

My plan is to build the label query from whichever criteria fields are non-empty, apply the requested ordering and paging, and load view properties. Then I fetch the serial records whose Sn matches one of the page's label numbers and whose state is InStorage, keyed by Sn. For each label I copy warehouse, location, project and task from its record, and I skip labels that have no in-storage record or whose warehouse differs from the requested code. I could push the in-storage and warehouse conditions into the label query as a subquery. Doing it in memory keeps the label query simple and reuses the criteria as they are. The catch is that paging runs before this filter, so a page can come back shorter than the page size and the total count may not match what users see. That trade-off needs a look with whoever owns the screen.

Edge cases: if the page has no labels, I return an empty list right away instead of querying serials. If several in-storage records share one Sn, I take the first so the dictionary build does not throw. StorageLocationId on the serial record is nullable, so I assign it to the label only when it has a value. The location code, project and task are copied as they are, even when null.

The front end of the split screen probably has to call this query and bind the new columns. Tests should cover these cases: a label without an in-storage serial is excluded, a warehouse filter drops labels stored elsewhere, the fields copied from the serial record appear on the returned label, and an empty page returns an empty list.